In the BIM menu's Group Objects submenu, "Ungroup" does the same thing as "Delete": it erases the picked group together with its objects. Users expect Ungroup to remove only the group and keep the closed polylines and circles in the drawing, so today they lose geometry they meant to keep.

Right now the Ungroup item in the Group Objects submenu is wired to the macro "DELETE_GROUPED_OBJECTS ", the same one the Delete item uses. The comment above it says as much. Picking Ungroup therefore runs the delete command, and that throws away the objects along with the group. I could write a separate plugin command that walks the group and detaches its members. But the host already has UNGROUP, which removes the picked groups and leaves their objects alone. Pointing the menu item at "UNGROUP " is the smallest fix, and it keeps the behaviour in line with what users already know from the host. The label and help string stay the same. I'll also reword the comment so it describes what the item does now.

A test should find the Ungroup item through the menu bar and run its trimmed macro on a picked group. It should then check that the group collection is empty and that the column polylines are still there, six of them in the fixture. After that, the later steps of the same scenario, such as the reference lines and the block, should still behave as expected on the objects that remain.